The party-spawning game component still calls engine APIs that are being retired. It finds services through the game object's type-hierarchy lookup, logs through the old Logger facade, and uses the old lower-case vector and quaternion members. All of these need to move to the current engine surface so the file builds against the updated engine. Spawning behaviour must stay exactly as it is: formation placement, rotation fallback, hero spawning with its assert, early return when no multiplayer config exists, and the walk-talk and tactical-mode checks.

Today the component resolves its collaborators in OnStart with game.GetFirstComponentOfTypeHierarchy for the tactical mode, nav mesh, game database, formation calculation, character pool, HUD and outfit data. It uses the same call again for MultiplayerConfig in FinalizePlayerPartySpawn, for TacticalModeComponent in the walk-talk path, and for CharacterMeshResourceLoaderComponent later on. Diagnostics go through Logger.Assert, Logger.Error(this, …) and Logger.Warn. The formation maths uses Vector3.up, .normalized and Quaternion.identity. All of these belong to the API surface being retired, so the file is out of step with the engine it compiles against.

The replacement for service lookup is World.Root.GetComponent<T>(true). The true flag probably asks for a search through the root's descendants, which matches the old "first of type in the hierarchy" meaning. I'll check its exact semantics in the engine source before relying on that. I want one uniform call everywhere rather than caching a World.Root reference or adding a small helper. The lookups happen in only a handful of places, and a mechanical one-to-one substitution keeps every call site easy to compare with what it did before. I'll need the Ixtarex.Aspects namespace imported, which is probably where World or Log lives.

Logging moves to Log. Assert keeps its shape. Warn becomes Log.Warning. Error loses its first argument, because the new Log.Error takes only the message, so the this context is dropped from the two formation-zone errors. Both messages already say what failed, so nothing useful is lost. The math members become Vector3.Up, .Normalized and Quaternion.Identity. The cross product that builds rightVector and the identity rotation fallback should produce the same values. Only the names change.

The null paths stay as they are. If MultiplayerConfig is not found, FinalizePlayerPartySpawn still returns early without sending the spawned event. A missing hero is still only asserted and the null is still added to spawnedCharacters. The mesh loader is still null-checked before use. The walk-talk branch still emits its flag when no tactical mode is found at all. If the new lookup ever resolves differently from the old one, that branch and the multiplayer early return are where the behaviour would visibly change. The lookup is the main thing to confirm.

Alongside this, PlayerPartySpawnedEventArgs gains a constructor that takes the spawned character list. That is probably what the spawned-event code in this component ends up using instead of object-initializer assignment. I'll check each construction site so the list is passed in and not assigned after construction. Other callers of GetFirstComponentOfTypeHierarchy and Logger across the project still need a look, but they are outside this component.

A test should pin down these behaviours. OnStart should find each service when it is attached below the world root rather than on the root itself. Starting with no MultiplayerConfig should produce no spawned event. The formation offsets for a few character counts should match the previous left/right alternation. The spawn rotation with no parent should be identity. I'd also run the null-match-data path once to confirm the warning still fires and that match data is still initialised with the seed.